When the client runs in two-tier mode, every query call in this proxy fails at once with a NotSupportedException saying the server business layer is not available in-process. The affected calls are stock reconciliation and its breakup, the relative risk factor report and its breakup, the exchange details, form assignment and date lookups, the stock limit file, and the margin funding risk factor. Users on a two-tier setup cannot run these reports at all. Two-tier mode should run the same operations locally and give the same results as the remote service, including the output values returned by reference.

Each public method here already branches on TwoTier. The else branch creates a data-service client, through ServiceFactory.CreateQuanevoDataClient in most methods, and calls the remote operation. The TwoTier branch only throws NotSupportedException. So a deployment that runs the business layer in the same process has no working path for any of these reports. The proxies for day-to-day, MIS and the generated service references have the same gap. They need the same treatment, so the two-tier story is consistent across the client.

The fix I want is to have each TwoTier branch build the matching business-layer object with CurrentUserObj and call it directly. The result goes into the same mResult the remote branch fills. That way whatever runs after the branch cannot tell which path ran. The mapping is bllStockRecoBenToDel for Stockreco and StockrecoBreakup, and bllRelRiskFact for RelRiskFact, RelRiskFactBreakup, getExchangeDetails, getFormAssignSetting, GetDates and the stock limit call. MarginFundingriskfactor goes to bllMarRiskMonitor. Most results are cast to Model.clsZipFile. The stock limit call returns a string. I could route two-tier through some shared adapter instead, but each method already has its own branch and argument list in place. Filling that branch in directly keeps the change local and mirrors the remote call beside it.

A few local methods do not line up one-to-one with the service contract, and I want comments at those spots. The local method is getExchangeDetails, while the service method is GetExchangeDetails. The service's SaveStockLimitFile is served locally by GetStockLimit, taking tcFirmnumber, tcFilename and tdStartdate. For the relative risk factor, the local layer returns the XML file name through a ref parameter placed right after tcFinancialYear. I have to put lcXmlFileName there with ref, not where the remote list carries it. In StockrecoBreakup the argument order has to stay in step with the remote call, and I'll note that next to the call.

The ref parameters are the main edge case. MarginFundingriskfactor passes p_Error, ExpFileDet and lcExpXmlFileName by ref. The caller's starting value of p_Error therefore reaches the business layer, and whatever it holds afterwards is what gets reported. If the layer never writes it, the original value comes back unchanged. I'll document that so nobody assumes p_Error is cleared on entry. Exceptions thrown by the local layer land in the existing try block, the same as remote faults do. How that handler reports them is worth a check, since the local exception types will probably differ from service faults.

Beyond this file, the project has to reference the BLL assembly and the Model types it returns. I should probably also check that the BLL constructors accept the CurrentUserObj type held here. The other proxies need their own TwoTier branches filled in the same way. Their argument orders also have to match their own local signatures, which in places differ from the remote ones in where the ref and out values sit.

A test should confirm that with TwoTier set, none of these methods throws NotSupportedException any more, and that each returns the same shaped result as the remote path for the same inputs. It should also pin the ref behaviour. After RelRiskFact, lcXmlFileName carries the name the local layer set. After MarginFundingriskfactor, p_Error, ExpFileDet and lcExpXmlFileName reflect what the layer wrote, and keep the caller's values when it writes nothing. A case with TwoTier false should show the remote branch unchanged.